The pre-import preparation progress bar in the import execution screen uses the bare weight 15 for both the required-columns validation segment and the lookup-resolution segment. Every branch, whether cached, skipped or freshly computed, repeats that number. Nothing says which segment a 15 belongs to or how it relates to the other segments' shares. That makes it easy to retune one segment, forget another, and end up with a bar that no longer finishes at 100%. I'd like each segment's weight defined once, under a name that says which step it covers, so the progress math is easy to adjust and audit.

In the pre-import prep path, the required-columns structural validation calls AddPreImportPrepSegmentComplete(15) in two places: once when the cached validation matches step7ProcessingFingerprint, and once after a fresh validation. The lookup-resolution step then passes 15 in three completion branches (validation invalid, cache hit, fresh resolution) and also to ReportPreImportPrepSegmentProgress inside the per-column progress callback. The percentages are only correct if every call for a segment agrees with its partners and all segment weights add up to the total the bar expects. Right now that agreement holds by chance. Two steps that happen to share the value 15 can't be told apart, and nothing links the progress call to its matching completion call.

I'll add two named weights: PreImportPrepValidateWeightPercent for validation and PreImportPrepLookupWeightPercent for lookup. Both keep the value 15, so behaviour stays the same. I'm not merging them into one shared constant, even though the value is equal today. The point is to let each step be tuned on its own, and one constant would hide the same ambiguity under a different name. The skipped lookup branch, where validation failed, still has to credit the lookup weight. Otherwise the bar would stall short of complete, so that branch uses the lookup constant too. The colFraction progress call has to use the same constant as its completion call, or intermediate progress could overshoot or jump back when the segment completes.

Other pre-import prep segments elsewhere in the class probably pass their own literal weights. Those still need a look and should move to named constants as well. Declaring them together would make the full budget visible in one place. A test should confirm that, after each branch (cache hit, fresh computation, invalid validation), the accumulated prep progress is the same and reaches the expected total. It should also check that fractional lookup progress never exceeds the lookup segment's share before completion.